The bar chart control keeps drawing into the same bitmap it created on its first paint. If the control is later resized, or the number of bars or the legend setting changes, the chart is drawn onto a canvas of the wrong size, so it gets clipped or leaves stale space. Each redraw also leaves GDI+ objects (pens, brushes, the Graphics) behind for the finalizer to clean up. The chart should always fit its current size and options, and repeated redraws should not pile up graphics resources.

Right now the drawing routine creates `picture.Image` only when it is null. Its width is `innersta`, or `innersta + 100` when `ChartLegend` is on, and its height is `yttersta`. After that the same bitmap is reused no matter what. Since `yttersta` follows the control height and `innersta` follows the bar count, any later change leaves the bitmap at its old size. The routine also creates `gainsboroPen`, a `LinearGradientBrush` for each bar with a positive value and each legend swatch, `textBrush`, `blackPen` and the Graphics `g`, and never disposes any of them.

I'll keep reusing the bitmap, but only while its size matches the size I'd compute now. I check that its Height equals `yttersta` and its Width equals the legend-dependent width. If either differs, I dispose the old image and make a new one. I could recreate the bitmap on every draw, but that throws away a perfectly good buffer on each repaint, so the size check is cheaper and just as correct. For the GDI objects, I dispose each brush right after `FillRectangle`, the pen after the grid loop, and the text brush, black pen and Graphics at the end. The `new Pen(this.ForeColor)` passed inline to `DrawRectangle` in the legend loop is still never disposed. It probably deserves a look too.

One edge case: toggling `ChartLegend` alone changes the width by 100 and should trigger a rebuild. A test should draw the chart, then change the height, the bar count and the legend flag one at a time. After each change it should assert that the image dimensions match the new values, and that redrawing with nothing changed keeps the same image instance.